This file and many others across the Susanoo client carry stale `using` directives for namespaces they no longer use, such as ServerAPI.World, Drawer, Lobby, ShieldIris and Soldier here. The clutter hides real dependencies and produces IDE warnings. We want it cleaned up with no change in behavior.

The file imports ServerAPI.Infrastructure, ServerAPI.World, ServerAPI.Drawer, ServerAPI.Lobby, ServerAPI.ShieldIris and Susanoo.Soldier. As far as I can tell nothing in the file resolves a type through them. What it actually uses comes from Jalsato.Ville, Ville.LitJson and Susanoo.Ui, plus the aliased Union types Member, RequiredTrophy and TalkType. Those aliases name their full paths, so they do not need the broader imports.

The danger with deleting usings is that an extension method, or a type name that looks local, might bind only through one of them. The compiler is the check, not a grep for namespace prefixes. I keep every alias and the System, UnityEngine and Ville imports as they are. The same sweep covers the other files, and each needs its own build.

No behavioral test applies. The thing to confirm is that the project compiles with no new errors or changed overload resolution.